In GameSkinManager, the loop that fills blockColorSpriteList puts the sprite name it builds into a variable called atlasName. That variable sits next to skin.AtlasName in the same call, which is confusing. Readers should see clearly which argument is the atlas and which is the sprite, with no change in behaviour.

For each index i, the loop formats blockColorName together with i and passes the result to AtlasCache.GetAtlasSprite. The call's first argument is skin.AtlasName and its second is this formatted value. The formatted value is a sprite name, yet the local is called atlasName, so the call reads as though it passes two atlas names. Just above, the blockB branch uses a variable called spriteName for the same role. That makes the mismatch look like a naming slip, not a real difference.

I'll rename the local to colorSpriteName. I'm not reusing spriteName, because that would be ambiguous with the nearby variable, and I may not be able to reuse it if it is still in scope. The format string, the arguments and AtlasCache.eType.Game stay exactly as they are, so the sprites that get loaded do not change. The variable is local to the loop body, so nothing else has to change. No new test is needed beyond checking that the existing sprite lists still fill the same way.